In the service ticket editor, the code that backfills creation dates for saved lines calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Any. This is noisy and inconsistent with the rest of the code. The calls should read as ordinary extension-method calls, with unchanged behaviour.

After saving, ServiceTicketEditorViewModel checks whether any entry in Lines has a positive Item.Id but a default CreatedAt. If so, it reloads the ticket and copies each matching item's CreatedAt from refreshed.Items, then calls NotifySaved. Both the Any check and the FirstOrDefault lookup are written as static calls on System.Linq.Enumerable. That is harder to read than the usual fluent form, and it suggests a using directive was missing when the code was written. I want Lines.Any(...) and refreshed.Items.FirstOrDefault(...) instead.

The fluent form compiles only if System.Linq is in scope, so I still need to check that the file has the using or that implicit usings cover it. I should also make sure that neither Lines nor the Items type defines its own Any or FirstOrDefault member that would take precedence and change the meaning. Behaviour should be identical, so no new test is needed. The existing behaviour to keep is that only lines with a matching item in refreshed.Items and a default CreatedAt get backfilled.